Saving the temperature-detection settings is unreliable. The config read that the save starts with sends a request with a second `"id"` member after the closing brace, so the device gets malformed JSON. If the device does not answer that read, for example because of a wrong password, the save crashes on the empty reply instead of returning false. A backslash in the normal or abnormal tip text also breaks the write request, so the text does not come back as entered. Saving should send a well-formed request, return false when the device does not answer, and keep tips with backslashes intact.

Today the method opens by building a configCentre.getConfig request for TempDetectConfig. The string closes its object after the first `"id"` and then adds `,"id":…}` a second time. That leaves trailing text after a complete JSON object, and it uses two packet IDs from GetPacketID. The reply is passed straight to DynamicJson.Parse. Its params.content values are copied into the setConfig request, so an empty or null reply goes into the parser unchecked. That probably throws out of a method whose contract is a bool. The tip strings go into the write request with only double quotes swapped for ”. A backslash reaches the device raw, and a tip that ends in one escapes the closing quote of ShowTips.

The duplicated id is simply a copy error. The same doubled tail appears in the other request builders that change alongside this one: the SaveMessage get and set, the DoorGlobalTime reads, the MaskDetectConfig and TempDetectConfig reads, and the four requests in Detect. I fix all of them the same way, one `"id"` per request. The comment in Detect that counts packet IDs per call needs to drop from eight to four to match.

For the empty reply, I return false right after the Rpc call, before any parsing. If the device cannot answer the read, the write will not succeed either, and the caller already treats false as "not saved". Other readers in the same area already guard with string.IsNullOrEmpty before parsing, so this matches existing practice. I keep the existing "null" text fallback for fields missing from a reply that did parse.

For the tips, every request here is built by string concatenation. Moving this one method to a serializer would make it the odd one out and would change how everything else in the request is formatted. So I escape backslashes by doubling them and keep the existing quote-to-” replacement. I escape backslashes first so that nothing produced by a later step is doubled again. The device's JSON parser turns `\\` back into a single backslash, so the text reads back exactly. The quote substitution stays lossy, as before, and the comment above the request should mention both rules. SaveMessage needs the same backslash handling on keys and values. There, setSaveMessage should also stop treating a failed read, marked by the "999" ds-S-versionErr entry, as a real store it can overwrite.

The test should set szShowTips to text that ends in a backslash and assert that setTempDetectConfig returns true. Reading the config back should give the same string and the saved fNormalMaximum. TempDetect, MaskDetect, passStranger, AccessType and Detect should all agree on their values, which shows the fixed read requests parse correctly. A client with a bad password should get false from setTempDetectConfig rather than an exception.